When the GPIB board fails mid-transfer while a trace is being read, the error path in the trace code isn't exercised by any test. I want a regression test showing that a failed data transfer on the trace is logged as a DATA ERROR line, without crashing the form.

The trace reader sends MEMR CH1,1,0,1000, receives into a buffer, and then calls GetData. When GetData returns a negative code, it logs "DATA ERROR:" with the return code, the length and the output data. The old log line cast outputdata to string, which probably breaks when outputdata is not a string. The new line concatenates it directly. Each early return now also disposes the Graphics, and the button handler disposes the Gpib in a finally block. Nothing covers this path yet, so I add a test for it.

To force the failure, I hook the board's ReceiveFinish and close the board once bytesTotal exceeds 1000. That is the large trace payload, not the short query replies. Then I click button1. The test should check that the log ends with "MEMR CH1,1,0,1000 : DATA ERROR:" followed by the code, the length and whatever data came back. That shows the failure is reported and does not throw.